In CarLoader, the code that tears down the four existing wheel objects guards each `ClearBolts()` call with a braceless `if`. This is easy to break: adding a second statement under it would run unconditionally. The wheel teardown should follow the project's rule of always bracing conditional bodies, matching the same cleanup being done across other scripts. Runtime behaviour must not change.

For each of `w_frontRightWheel_h`, `w_frontLeftWheel_h`, `w_rearRightWheel_h` and `w_rearLeftWheel_h`, the teardown does the same four things. It resets the layer to "Default", fetches the `WheelBolts` component, calls `ClearBolts()` when the component exists, and then destroys the object. The only braceless piece is the `if (oldBolts)` guard. I'll wrap each of those four bodies in braces and leave the layer reset, the component lookup and the `Destroy` call exactly where they are, so the order of operations stays the same.

One could argue for folding the four near-identical blocks into a helper that takes a wheel GameObject. That would change structure, though, not just style. The goal here is a mechanical, behaviour-neutral pass matching the brace additions in UITextTypeWriter, LifterBlocker, TrackManager and SpeedTrackManager, so I'll resist that refactor. The Unity implicit bool check on `oldBolts` stays as it is. The rest of CarLoader probably deserves a look for other braceless conditionals. No new test is really needed. Loading a car over an existing one should still clear bolts and remove the old wheels, and the project should compile unchanged.